Our change-management business logic has no tests covering the end of a BOM redline's life. Today nothing verifies that a redlined BOM can be completed once, refuses a second completion with the proper message, and can then be released. Nothing checks that approving a change request applies all four kinds of redline (update, add, delete, edit) to the standard BOM and carries them into the material BOM built from it. Nothing checks the revision bookkeeping either. These are the paths users depend on when a change is approved, and a regression would silently corrupt BOMs, so they need regression coverage.

The existing tests in this class exercise validation, such as ValidateRedLineForAdd rejecting a duplicate item number. None of them drive CChangeManagement through CompleteRedlinedBOM, ReleaseRedlinedBOM or ApproveBOMPart. Those are the state-changing operations, and they touch several tables at once. I want two scenario tests that run against the real session and use the seeding helpers the class already relies on: BomSeed, ChangeRequest, Redline, WithConfig and Session. I'm adding test methods only, not new infrastructure. I pick ID ranges in the 95xx and 96xx blocks so they don't collide with the 94xx rows the earlier tests seed.

The first test seeds a top part with two child lines. It completes the BOM and expects a return of 1, an sStatus of "Completed" and BOM_STATUS 1 in BOM_HDR. Calling complete a second time must return 0 with the text of message M_5417. That guards the edge case of double completion. Releasing with BOM_Actions.Release must then return 1 and leave BOM_STATUS at 2. I pass sErr as the assertion message so a failure shows the business-layer error rather than a bare false.

The second test is the substantial one. Approval is a single operation spanning the standard BOM and its dependent material BOM, so I keep it as one scenario rather than splitting it. Split tests would each need the full seed anyway, and they would miss interactions between the redline modes. The setup has a standard BOM 9510 with three lines, and a material BOM 9520 that points back to it through STD_BOM_ID and per-line STD_BOM_ITEM_ID. It adds a change request linked through REDLINE_CR_BOM_LINK and a WBS_OBJECTS row at 100 percent progress. There is one redline of each mode: an Update raising BASE_QTY to 5, an Add of a new child at item 40, a Delete of item 20, and an Edit swapping the child at item 30 from 9504 to 9506. Approval runs with redlining enabled and part revision bumping disabled, so the outcome doesn't depend on whatever configuration the database happens to carry.

I expect both BOMs to end with the same active lines: 9502 at 10, 9506 at 30 and 9505 at 40. The material line 9521 should pick up the quantity of 5. The lines the change introduced should arrive in the material BOM as its own local lines, with ITEM_INDICATOR 3 and STD_BOM_ITEM_ID pointing at a standard line with the same child part. I expect two of them, probably from the add and the edit.

The revision bookkeeping needs pinning too. The standard header should move to INT_REV_NO 1 with BOM_STATUS 2 and IS_UNDER_REV cleared. The material header should reach INT_REV_NO 1, status 2 and STD_BOM_INT_REV_NO 1. The pre-change state should be snapshotted: two BOM_HDR_REV rows at revision 0 with status 2, and six BOM_DTL_REV rows at revision 0, three lines for each BOM. The WBS progress for the BOM should drop back to 0.

Some things I'm unsure of. The exact meaning of the numeric arguments passed to BomSeed.Header, and why exactly two indicator-3 lines appear, are my reading of the seeding and still need a look when I run the test against the logic. If an assertion disagrees, I'll check whether the expectation or the business code is wrong before changing either. I'll also compare the decimal BASE_QTY assertions against the column type, since Session.Scalar returns a boxed value and 5m only matches a decimal.